The generated hook delegates for WorldGen's nested OriginalMethodDelegate types write their parameter types as bare `System.Int32` and `System.Boolean`. Elsewhere in the same signatures, types carry the `global::` prefix. If any consumer or generated namespace has its own `System` member in scope, those names can bind to the wrong thing and the hooks stop compiling. Every emitted type name should be fully qualified.

Right now `orig_Invoke` and `hook_Invoke` in the HasAnyWireNearby hook write `System.Int32` for sourceX, sourceY and boxSpread. The `self` parameter right beside them already uses `global::HookEvents.Terraria...`. These declarations sit inside nested namespaces and classes such as `On.HookEvents.Terraria` and a partial `WorldGen`. Any type or namespace named `System` that becomes visible along that chain would shadow the BCL one. So a plain `System.` prefix is fragile, and the qualification is inconsistent inside a single declaration.

The fix is to emit `global::System.Int32` for these primitives. I prefer that to the `int` keyword because it matches how the emitter already writes other types, for example `global::System.Object` in hook_ctor. The same rule must reach `ref` parameters, like `ref global::System.Int32 style`, and `System.Boolean`. It also applies to the sibling hooks: HasValidGroundForAbigailsFlowerBelowSpot, CheckAnchor, ConsideredSolidTileForAnchor, ValidateOrAttemptReorientingAnchor, HandleRopeEndFraming including BeginInvoke, and probably more. Signatures and runtime behaviour stay the same. `AsyncCallback` and `IAsyncResult` are still unqualified in places, which needs a look. A test should compile the hooks alongside a user-defined `System` type in an enclosing namespace and check that they still bind.